The method that maps an event id to its LoggedEvent class wraps one reflection lookup in a one-element array and a LINQ filter. That makes a simple lookup hard to read. It should be plain and direct, with exactly the same results as today.

Right now the method builds the full name "WELVANEX.Configurator.Model.Events." plus eventId.ToString(). It asks the executing assembly for that type and puts the result in a one-element array. It then filters out Nothing, and filters again on namespace, on LoggedEvent assignability and on an ordinal name match. GetType with a full name is already case-sensitive by default and only returns a type with that exact namespace and name, so the namespace and name checks add nothing. A nested type would need a "+" in the name, so the dotted form cannot match one. The only check that does real work is IsAssignableFrom.

I'll keep that check and return the type or Nothing through a single If. An undefined enum value still turns into digits, matches no class and yields Nothing, so the comment above stays accurate. The lookup still runs on every call; caching is a separate question. A test should pin three cases: a defined id maps to its class, an id whose class does not derive from LoggedEvent gives Nothing, and an undefined numeric id gives Nothing.